Two tests cover the same behaviour: what happens once the picture-change interval runs out. Each builds its own folder of red and blue pictures. The expired-interval case, a new random picture plus the change counter starting again, should be covered in one place, with shared picture-folder setup.

Right now Refresh_ExpiredIntervalTakesANewPicture builds a "bilder" folder under u.Basis by hand. It writes rot.bmp in red and blau.bmp in blue, then passes the folder and the red path as PerZufallErmitteltesBild. The HMHintergrundbild counter test repeats that same setup. It also runs a second refresh at the interval, expecting blue, a counter of 0 and blau.bmp stored. That expired-interval case belongs with the Refresh test here, so the HMHintergrundbild test should shrink to the under-interval step and point here. This test's comment should then also promise that the counter starts again.

To stop the folder setup being copied, I'll give Umgebung a small helper. It writes the blue and the red picture into Basis\bilder and returns the red path. Callers get the folder from Path.GetDirectoryName of that path. The folder name and the two colours stay the same, so the settings written through u.Parameter keep their meaning: interval 5, counter 4, alignment 1. I still need to check that the assertions further down in this test cover the counter going back to 0 as well as a picture other than red.